The story strip badge converter and the Pulse grid and list controls refer to `PulseStoryCard` by its bare name. The name is probably no longer unambiguous. It should always mean the Pulse model card, so badges keep resolving and card clicks keep matching.

The converter lives in `EvmeRen.Controls.Pulse` and checks `value is not PulseStoryCard card`. If that fails, it returns an empty string. Otherwise it returns `card.BadgeText` when `HasLiveLocalizedText` is false. The doc comment's cref uses the same bare name.

C# looks up a simple name in the enclosing namespaces before it consults file-level using directives. So if another type called `PulseStoryCard` now exists somewhere on that path, the reference is ambiguous or binds to the wrong type. Probably that type is a control in or near `EvmeRen.Controls.Pulse`, though I still need to confirm where it is. If the pattern silently stopped matching, every badge would come out as an empty string, which is quiet and easy to miss.

I'll write `Models.Pulse.PulseStoryCard` in full, in both the code and the cref. From inside the `EvmeRen` namespace that resolves to the model without extra usings. A file-level alias probably would not help in this namespace, because types in the enclosing namespace would still win the lookup. The views use an alias because they reach the type through using directives. The sibling controls `PulseStoryGrid` and `PulseYourGamesList` get the same qualification.

A test should pass a model card with `HasLiveLocalizedText` false and check that `BadgeText` comes back. It should also check that a value that is not a card yields an empty string.